Game scenes are registered only when a test calls Launch on the GameStart base. A test that starts the host some other way, like the startup quality test, has to register scenes itself. Tests that need level data before launch, such as the new savegame tests, get no registered scenes at that point. Scene registration should happen for every fresh process and every restart, whatever way a test then launches.

Right now GameStart's constructor sets Host.ResourcesFolder and calls NewProcess. The restart helper calls NewProcess, clears menuStates and calls Launch. Launch itself calls GameScenes.Register before Host.Launch. So scenes are registered only through Launch. StartupTests works around this with a private helper, GameScenesLaunchOnly, that registers and then calls Host.Launch and Host.Step directly. The new SavegameTests constructor loads the Game prefab and adjusts its levels before Launch, and it probably relies on scenes already being set up by then.

NewProcess probably resets global state, so the natural place to register is right after each NewProcess call: in the constructor and in the restart helper. Launch then stops registering, so a restart does not register twice, and StartupTests can drop its helper and call Host.Launch and Host.Step(3) directly. I should confirm that Register does nothing that needs to come after Launch. The startup test should still end on the "Menu" scene with the saved quality level applied.